The code that handles arrivals, confirmations and departures at tour stops compares and sets the stop status with bare numbers: 0, 1, 2, 3, 4, 5 and 6. The meaning of each value lives only in comments, and those comments are sometimes missing or out of date. That makes the transitions hard to read and easy to get wrong when someone edits them. I want every stop-status comparison and update to say which status it means by name. The stored values and the behaviour must stay exactly the same, since other components read those values.

The current arrival and departure flow reads a stop's status with `TourenUtils.GetTourposStatus` and writes it with `TourenUtils.UpdateTourPosStat`, using bare integers. On arrival, 0 becomes 1, and 2 or 6 becomes 3. Only statuses 1 and 3 go on to the arrival record. Finishing a stop writes 5. The load-carrier lists are cleared unless the status is 3. The mileage and arrival branch runs only at status 0. Other handlers repeat the same patterns. One treats 4 and 5 as finished. Another moves 2 to 3. A third offers to approach a stop again only at status 4. The numbers carry real meaning, but only the comments explain them.

A `TourposStatus` type is already used in one confirmation handler for `BeendetLager`. So the natural home for these values is that same type, with named members for each code: `Offen` (0), `Begonnen` (1), `Abgebrochen` (2), `WiederAufgenommen` (3), `Storniert` (4), `Beendet` (5) and `Unterbrochen` (6). The values have to be plain integer constants, not an enum. `GetTourposStatus` returns an int, and locals like `nStat` are reassigned from these names and passed straight to `UpdateTourPosStat`. An enum would force casts at every call site and add noise without any gain. Each name must map to exactly the number it replaces, because these values are persisted and sent on in the Satzart 120 messages.

The work is a mechanical substitution across every handler that touches stop status. That covers the arrival confirmation paths, the many `UpdateTourPosStat(5)` calls before `WriteSatzart120` and `Abfahrt_VonKunde`, the depot start and destination branch that assigns `iStatus`, and the earlier-positions check that treats only 4 and 5 as closed. Other files beyond these probably use the same numbers and need the same pass. I should search for every `UpdateTourPosStat(` and `GetTourposStatus(` call so none are missed.

Some spots need care. Several places test `tourPosStatus < 1` or `iTourposStatus < 1`, which is an ordering check, not an equality check. I'll leave those as they are for now rather than bend them into a named comparison that could quietly change meaning. `CBcSetup.Instance.m_iTourStatus = 3` sets the tour status, not the stop status, so it must not be replaced with `WiederAufgenommen`. Even though the number matches, the domain is different. The German and English comments that cite the numbers can stay, since they still help anyone matching against stored data.

The arrival-transition ternary is the most delicate piece. After the change it must still send `Offen` to `Begonnen` and both `Abgebrochen` and `Unterbrochen` to `WiederAufgenommen`. The later check must still let only `Begonnen` and `WiederAufgenommen` through to the arrival write. A mix-up between `Abgebrochen` and `Unterbrochen`, or between `Storniert` and `Beendet`, would compile cleanly and still break the flow. So I'll check each mapping against the comment next to it.

A test should pin the integer value of every named status so that no one can renumber them by accident. It should also cover the arrival transition directly: 0 goes to 1, 2 and 6 go to 3, 1 and 3 stay unchanged and reach the arrival record, and all other values stay unchanged and skip it. Finishing a stop should store 5. The load-carrier lists should survive when the status is 3 and be cleared for any other status.